The dungeon reward test stops once the player is back in town. It checks stamina and gold, but it never checks what lands in the bag. The dungeon's drop items and the whetstones from the paid card could be lost or wrongly stacked, and the test would still pass. I want the test to open the bag after returning. It should confirm that each reward item is there with the right count, and that matching items share one stack.

Right now the dungeon test plays a script. It leaves the win screen and picks the free row's second card and then the paid row's third card, which costs 20 gold. It returns to town with Button_Huicheng and checks the fourth screen. That screen shows the finish panel is gone, stamina reads 94/100 and gold reads 1350. Nothing looks at the inventory, so item rewards from the run and from the paid card go unchecked.

I'll add one more step before quitting. The script clicks "Image Button_Zuo1", which I expect opens the bag, waits a moment and takes another show, giving a fifth screen. On that screen I assert on Panel_Beibao/Grid entries. Slot 10011 should show sprite item_20001 with count 1. Slot 10012 should show item_20002 with count 3, which is the dungeon's own whetstone plus the two from the paid card on the same stack. Checking the count, and not only that the icon is there, is what catches a bug that splits stacks or drops the card reward.

The slot ids and the button path come from how I expect the UI to lay things out. If the grid names entries differently, these asserts fail loudly and are easy to fix. Splitting on the head-board path means the new show adds a fifth element, so aScreens[4] is that bag view. The existing asserts keep their indices. No production code needs to change; this only pins down behaviour that should already work.